The event accessors on the unit combo box wrapper (ValueChanged, ValueCleared and Command) use lock-free add/remove loops whose locals are named eventHandler, eventHandler2 and value2. These names say nothing about each variable's role, so the compare-and-swap retry is hard to follow and hard to check against the comments beside it. Sibling wrappers are being brought to one readable naming. This one should match them, so the retry logic reads the same way everywhere. Behaviour, thread-safety and the public event surface must not change.

Each of the six accessors in this class follows one pattern. It reads the backing delegate field (valueChangedHandler, valueClearedHandler or commandHandler) into a local. It then loops: copy that local into a second one, build a new list with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to store the new list only if the field still holds the copied value. The loop repeats while the returned value differs from the copy. The logic is right. The trouble is that the three locals carry the names eventHandler, eventHandler2 and value2. The comments nearby talk about a snapshot and about swapping in a new list, and the reader has to work out by hand which variable each phrase means.

The variables have three distinct roles. The first holds whatever the field held most recently, either from the first read or from CompareExchange's return. The second is the snapshot that this pass builds from and expects the field to still hold. The third is the updated list we try to store. So I'll name them current, snapshot and updated. With those names the loop condition, current != snapshot, reads as "someone else changed the field, retry", and the existing comments line up with the code without any rewording. The same names are going into the other AxS2DControlsLib wrappers, the style button and colour picker classes among them. Using the identical trio here keeps every wrapper reading alike.

I considered a larger cleanup. One option is collapsing these accessors into field-like events. Another is a shared generic helper that does the CompareExchange loop once. The first would hand the thread-safety to the compiler's generated accessors, and I'd rather not lean on that without checking what this project's toolchain produces. The second adds a new abstraction across many files for something that is only a readability problem. A pure rename is mechanical, keeps the exact semantics and is trivially reviewable. The comments stay as they are, because they already use "snapshot" and "new list" language and describe Combine and Remove correctly.

The edge cases are the ones the loop already handles, and the rename must not disturb them. When the field is null, Combine returns just the added handler. Removing the only handler makes updated null, and the field goes back to null. Removing a handler that was never added returns the same list, and the exchange still succeeds. Under contention, a pass that loses the race gets the newer list back in current and retries from it. None of this depends on the names. What matters is that every occurrence is renamed consistently in all six accessors, so that no pass compares against the wrong local. A stray leftover eventHandler2 would fail to compile, which is a useful guard.

Nothing outside this file needs to change for this class. The fields keep their names and the events keep their signatures, so the Raise methods that read the fields are untouched. The sibling files get the same treatment separately. In the colour picker, the single-letter fields are also being renamed there, along with its doc comment.

A test should pin down the behaviour rather than the names. Subscribing two handlers to ValueChanged, ValueCleared and Command should invoke both. Removing one should leave the other. Removing the last should leave no invocation. Removing an unknown handler should be a no-op. A concurrent test, with many threads adding and then removing distinct handlers, should end with exactly the expected invocation count, showing the retry loop still loses no subscription.